The technical specification download links for IQI901 and IQI902 (Pancreatic Resection Mortality Rate) are broken. They point to a PDF file name that does not match the one the other specification links use, so users who try to open the spec for these indicators get a missing file instead of the document. Both links should open the correct PDF.

The repository builds a list of indicator-to-URL pairs from `qi_url` and `version`. The file names under TechSpecs use a two-digit, zero-padded indicator number, as in `NQI_02_Neonatal_Mortality_Rate.pdf`. The IQI901 and IQI902 entries instead point to `IQI_9_Pancreatic_Resection_Mortality_Rate.pdf`, with no padding. Measure 9 is one place where the number really is a single digit, so this is where the mismatch shows up. Those links are probably the ones failing. The fix is to change the name to `IQI_09_...` in both entries.

I am only changing the two string literals. A general rule that pads numbers would be more work than this needs, since every other entry is a literal already. The IQI and PDI entries in view follow the padded pattern. Other single-digit indicators elsewhere in the file still need a look, because they could have the same problem. A test should check that IQI901 and IQI902 resolve to a URL ending in `IQI_09_Pancreatic_Resection_Mortality_Rate.pdf` and that both point to the same document.